The age-reminder test only proves that a rule reaches the database. It never checks that the reminders list refreshes to show the new rule, and under Mono that refresh can silently fail to run. The test also uses fixed ages and a fixed title, so it can collide with rules left by earlier runs. It should save a rule with ages that are unlikely to clash and confirm that the rule's title appears in the list's grid. The worker callbacks in this test, and in the groups test, should reliably come back on the test's own UI thread.

The groups test already handles the Mono threading problem in place. After it constructs `GroupsView`, it clears the current `SynchronizationContext` so that `WorkerHelper` calls back through the form itself rather than posting to the WinForms context of the first UI thread, which an earlier `Ui.Sta` has already ended. The age-rule test does no such thing. Its assertions all come from the dialog's messages and a database query, so a refresh callback that gets lost after the save goes unnoticed.

Clearing the context after the form is built is fragile. WinForms can install a `WindowsFormsSynchronizationContext` on a thread by itself when controls are created, as long as `WindowsFormsSynchronizationContext.AutoInstall` is on. Setting the context to null only holds until the next control or handle creation, and `Show` or the dialogs that `Ui.Step` drives may do exactly that. I want to turn `AutoInstall` off and then clear the context, before any form exists. I'll put both steps in one small helper and call it first inside each `Ui.Sta` body that relies on worker callbacks, both the groups test and the age-rule test. The long comment moves onto that helper. A plain call at the top of the lambda seems better than building it into `Ui.Sta`, because other tests may depend on the normal context.

`AutoInstall` is process-wide static state, so turning it off in one test would leak into every later test. The per-test cleanup that already restores `LoginInfo.organInfo`, `deployInfo` and `SystemTimer.serverDateTimer` is the right place to set it back to true. That way each test starts from the default no matter which tests ran before it.

For the age rule, I'll pick a lower bound with `random.Next(100, 200)` and derive everything else from it. The refused attempt uses `from - 6` as the upper bound, and the saved attempt uses `from + 6`. The rejection message "起始月龄不能大于截止月龄！" and the success message "数据保存成功！" stay as they are. The title becomes `tag + "月龄提醒"`, and the database check looks up that title and expects `from` and `from + 6`. Ages far above the ordinary range should keep this rule apart from real reminder data, although two runs could still pick the same value.

To verify the list, I'll close the dialog if it is still visible after the save, pump for a while so the refresh callback can land, and then read the `Column1` values from `dataGridViewMessage` before closing the list. The test then asserts that the new title is among them. That reading only works if the grid's columns actually bind. Setting `bindingSourceAge.DataSource` to the `automatic_age_remind` entity type in the designer gives the binding source a schema before data arrives, so the designer columns probably resolve their property names. I'm assuming `Column1` maps to the title, which still needs a check against the designer.

The test should pin down four things: the inverted range is refused, the valid range is saved with exactly `from` and `from + 6`, exactly one row exists for the title, and the title shows up in the grid after the save. The last check is the one that shows the worker callback really ran on this thread.